When a message box button is pressed, the press callback currently runs before the box has restored the saved layer handlers and cleared its state. A callback that opens another dialog or touches input layers then sees a half-torn-down box. The callback should run only after cleanup finishes.

Today the press handler invokes m_onPress(button) right away and nulls it afterwards. Only then does it remove the box, walk the layers saved in Show to restore their handlers, and set m_layerHandlers and m_group to null. So anything the callback does runs while the box is still up and the other layers are still blocked. That includes showing a follow-up ShowOk on the same MessageBox, which probably overwrites m_layerHandlers and m_group, or changing layer handlers itself. The teardown that follows then clobbers whatever the callback set up.

I'll copy m_onPress into a local and clear the field first, which keeps the at-most-one-press guarantee. I'll invoke the local only at the very end, after restoring handlers and nulling m_layerHandlers and m_group. Clearing early also means a re-entrant press during the callback finds nothing to call. A test should chain ShowOk inside the first callback and check that the second dialog stays visible with its handlers intact, and that a double press fires the callback once.